The T-Series validators have no stable identifier that other code or tests can use to pick out or filter a particular validator's results. Each needs a fixed key matching its class name. The files must also still build once more test code references the printing project.

Today TooLongLineValidator checks text against HorizontalTextLimit of 72 and returns validation info, but nothing names the validator. A caller that wants to tell its results apart has to rely on the type itself. I want a public constant on each validator, set with nameof so it follows renames and needs no hand-written string. The same goes for FontWidthValidator, UnsupportedSpacingValidation and ExpansionMarginValidator.

The simple names ITextBoxSettings and Orientation probably become ambiguous once another namespace in scope defines types with the same names. So I pin them with using aliases to the Norbeza.Core.Components namespaces rather than qualifying every use inside the validation logic. The sibling validators and calculators need matching aliases, for example for Spacing, FrameType, MarginMode, Alignment and IFrameSettings. A test should check that each key equals its class name and that the validation result for an overlong horizontal line stays the same.